Assembly putaway (AssemblyService.10) reuses the putaway detail query DTO as a search form over assembly_detail. An unset detail number currently filters on zero, so the search misses the rows it should find. An unset number should add no condition.

AssemblyPutawayDetailQueryDTO is filled from assembly_putaway_detail by GetAssemblyPutawayDetailQueryDto through GetQueryModeList, so its properties mirror the table's columns. The putaway in AssemblyService.10 also passes this DTO to GetSqlWhereByModel to build a where clause over assembly_detail. ASSEMBLY_DETAIL_NUM is a plain decimal, so when the caller does not set it the value is 0 rather than absent. The where builder probably treats 0 as a real value and adds a condition on it, which narrows the search wrongly.

I plan to make ASSEMBLY_DETAIL_NUM a decimal?, so that "not set" is null and, I expect, skipped by GetSqlWhereByModel. I don't want a separate search DTO, and I don't want special-casing of zero in the builder, because 0 could be a legitimate value. I still need to confirm that GetSqlWhereByModel really skips nulls and that GetQueryModeList maps a decimal column into decimal? cleanly. I also need to check any code that reads ASSEMBLY_DETAIL_NUM as a non-null decimal, since it now needs .Value or a default. I'll update the summary comment to describe the search-form use. A test should cover two cases: an unset number adds no condition, and an explicit value, including 0, still filters.